The S4 scenario test only checks that a shell blast destroys the barrel. It should also prove that the blast hurts a player standing beside the barrel. The health shown in the HUD should drop to match the player's actual hit points, so splash self-damage and its display are both covered.

Right now the S4 test calls ToBattle(2), fires with Mouse1, waits a second, and asserts that "Barrel" is gone. Then it moves on to wearing a bot down. Nothing checks what happens to the shooter. A regression where the explosion ignores nearby players, or where WindowHud/Health/Current stops updating after damage, would pass unnoticed. ToBattle returns something that carries a HitPointsSystem. I can take its HitPoints clamper from that return value instead of searching for the player object separately.

First I assert the HUD starts at "100". Then I walk forward on "Vertical" so the player ends up beside the barrel before firing. I'm assuming the 1, 8 arguments put it close enough; that needs a check against the level layout. After the blast, current health should land in the 40–50 range. That range tolerates the falloff distance without being loose. The HUD text should equal the floored current value, which pins both the damage and the display rounding. The test name gets extended to describe the new expectation.